Reading a text/plain HTTP response body fails when the server does not send a Content-Length header, for example with chunked transfer encoding. The whole body should be read and decoded with the response's encoding, whether or not its length is known up front.

Right now, for a text/plain response, the code allocates a byte array sized from response.ContentLength and reads into it until it is full or the stream ends. When no Content-Length is sent, ContentLength is -1, so the array allocation throws before anything is read. When the header is present but understates the body, the loop stops at the buffer size and the text is silently truncated. Either way, trusting the header for the buffer size is the root problem.

I'll drop the pre-sized array and copy the response stream into a MemoryStream until it ends. Then I decode directly from GetBuffer() with the stream's Length, which avoids the extra copy that ToArray makes. The encoding is still chosen via GetEncoding, with UTF-8 as the default. I need System.IO for MemoryStream. Tests should cover a chunked response with no Content-Length, a normal sized response, and an empty body, which should give an empty string.